The gift window's present-history view is unreliable. Opening the history makes its request through the same request field the window uses for its other server call. If that call is still pending, one response can be read as the other, so the wrong list may appear or its data may fail to parse. Separately, the drag collider gets a wrong depth scale whenever the list is resized. Both should behave correctly.

Right now the history request in the gift window is created and started through `jsonOperation`. That is the same field the window's other request uses. `GetHistorySuccess` then calls `jsonOperation.GetJson<Data>()`. If the other request is still in flight when the user switches to history, the field has already been overwritten. Its own success callback would read the history operation's result, or the history callback could read a stale one. Either way, `CreateIndex` gets built from the wrong payload. The fix is to give the history request its own field, `historyOperation`, and have `GetHistorySuccess` read only from it. I prefer that to cancelling or sequencing the shared field. Two independent requests each keep their own response, and no callback depends on which request finished last.

While here, `UpdateDragCollider` rebuilds the collider scale from `localScale.x` for both the x and z components. Only y should change, to `indexHeight * indexList.Count`, so z must come from `localScale.z`. With the current code, any collider whose x and z differ gets its depth distorted every update.

I still need to check that nothing else in the window assumes `jsonOperation` holds the history result. A test should open the history while the other request is still pending, then confirm each list is built from its own response. It should also check that updating the drag collider keeps the original z scale.